In the redemption ticket print path, the right-aligned StringFormat used for the subtotal is named `_stringFormat_Point`. The name suggests points or a decimal point rather than right alignment. Rename it so readers can tell at a glance what it does. Printing output must stay exactly the same.

In the `TicketTypeEnum.Redemptionprint` branch, a StringFormat with `Alignment = StringAlignment.Far` is created. It is passed to `DrawString` for each wrapped subtotal row from `GetStringRows`, which is drawn in a box 5 px narrower than the page. Its name, `_stringFormat_Point`, says nothing about alignment. It also uses an underscore prefix that reads like a field, yet it is a local inside a case block. I'll rename it to `sfFar`, which states the far (right) alignment. This matches the similar tidy-up of names like `temp` to `parts` and `item` to `shiftTurnover` in the network shift-turnover printer.

This is only a rename. The object setup, the width handed to `GetStringRows` (`int_PageWidth - 10`), the `MsgCenter` rectangle and the line advance all stay unchanged. The only references outside the declaration are the `Alignment` assignment and the `DrawString` call in the subtotal loop. I still need to check that nothing else in the case block uses the old name, so the build is the real test. A manual redemption print should show the same right-aligned subtotal as before.